The task pane offers only "Herramientas" and "Licencia" tabs, so there is no way to talk to an AI agent from inside SolidWorks. Add an "Agente IA" tab between them. Users choose a provider, model, URL and key, and converse with an agent that acts on the open model. Like the tools, it should refuse to run without a licence.

Today the task pane constructor builds two pages, toolsPage and licensePage, and adds them to _tabs in that order. The whole UI lives in one class, and the constructor is already long. The agent page needs a fair amount of state: provider and model combos, URL and key fields, a conversation box, send and stop buttons, an engine and a cancellation source. Putting all of that inline would bloat the constructor. So I'll make SWTaskpaneHost_AlredexTools partial, put the agent UI in its own file, and have the constructor add the page it returns between the tools and licence pages. I'll also update the class summary to mention the new tab.

Inserting a page in the middle shifts the indexes. Any test that reaches the licence page by index 1 must look it up by its text instead. The tab-order test should assert all three names with no Take(2). New tests should pin that provider settings persist with the key stored encrypted. They should also check that a send without a licence shows LicenseRequiredMessage and leaves the conversation empty.